The timer tick handlers in the ECG form use a vague local name, `cint`, for the seconds they read from and write back to the timer text boxes. In the countdown handler, the beep threshold read from `lbl_sound_beep_time_second` sits in a variable called `volume_sound`, even though it is a time in seconds and has nothing to do with volume. This makes the countdown and beep logic hard to follow. The locals should have names that say what they hold, and behavior must stay exactly the same.

The countdown tick handler parses `txt_timer.Text` into `cint`. If the value is above zero, it decrements it, writes it back, and then reads `lbl_sound_beep_time_second` into `volume_sound`. It beeps when the count is at or below that threshold and the threshold is positive. Two count-up handlers, `timer_countup1_Tick` and `timer_CountUpTimerAndClickToGoProcedure_Tick`, also use `cint`. Each increments the value parsed from `txt_timerup1` or `txt_timerup2`. The trouble is only naming: `cint` hides that the value is a count of seconds and which way it runs, and `volume_sound` wrongly suggests loudness.

I'll rename the countdown local to `countdown_second` and the threshold to `sound_beep_time_second`, so it matches the label it comes from. The count-up locals become `countup_second`. I keep the names local to each handler and don't pull the shared parse, increment, write-back pattern into a helper. A helper would change the shape of the code in what should be a pure readability change. The comparison `<=`, the `> 0` guard, the parse calls and the write-back order all stay exactly as they are. The existing comment about 11 ticks and beeps at 3, 2, 1, 0 stays true.

These are method locals, so nothing outside the handlers refers to them, and nothing else needs to change. A test would only need to confirm that the countdown still stops at zero, beeps at or below a positive threshold and never with a threshold of 0, and that both count-up text boxes still go up by one per tick.